In online matches, a client that is not the master still acts on its own authority. When its player touches a pickup it sends the collect call to everyone. When its player dies it sends the temporary-kill call too, so bonuses and deaths can be applied twice. On top of that, when a human player respawns, the new character exists only on the local machine, so other clients never see it. The master should be the only one that decides pickups and deaths, and respawned players should be networked objects.

Right now `SpeedBonusOnline` fires `RPCCollectBonus` to All from whichever client sees a `PlayerMovementOnline` touch it. The kill path in `PlayerMovementOnline` sends `RPCKillPlayerTemporarily` buffered to everyone for any non-bot, on any client. Since every client runs the same collisions, a guest and the master both send, and the effect doubles. I will gate both sends on `PhotonNetwork.isMasterClient`, as the bot branch already does for `PhotonNetwork.Destroy`. Guests then just receive the master's RPCs. I prefer this to a local "already applied" flag, because it keeps one authority and doesn't depend on timing between clients.

`DeathManagerOnline` respawns a human with a plain `Instantiate` and writes `playerID` straight onto `PlayerMovement`, so the new object has no network presence. I'll switch it to `PhotonNetwork.Instantiate` by prefab name and set the id through `PlayerMovementOnline.SetPlayerID`, so the id reaches the other clients. While in the kill coroutine, I'll also make the pull toward `killedByObject` translate in world space. The default self space probably drags a rotated player the wrong way.

For tests, `Join` needs to be able to enter as a guest, so it gets a master flag that is passed to `JoinLocalRoom`. The existing kill test should also call `SpawnNewCharacterForPlayer` and then expect two player-0 objects created by the local player. A new guest test puts my player on the Life bonus and lets the other player kill me. It then checks three things: I end up dead, `livesLeft[0]` is 3, and neither `RPCCollectBonus` nor `RPCKillPlayerTemporarily` appears in what was sent to others.